The state handler for waiting on the first skill charge in the skill gain field controller has "Timimg" misspelled in its method name. Please fix the spelling to "Timing" so the method is easier to read and search for, without changing any behaviour.

The private handler ExecuteWaitFirstSkillChargeTimimgState runs from the state switch when the action state is EActionState.WaitFirstSkillChargeTimimg. Its body spawns the buzzy effect when SkillData.FieldEffectType is Dark, among other things. The typo makes searching for "Timing" miss the method. Since it is private, renaming it means changing only its declaration and the one call site in the switch. Nothing outside the class can call it, except possibly through reflection or a string-based lookup such as SendMessage, which I still want to check for.

The enum member WaitFirstSkillChargeTimimg has the same misspelling. I'm leaving it alone for now. It may be used elsewhere, and renaming it could affect serialized data or inspector values. That makes it a separate, riskier change. No test is really needed. The project compiling and the Wait state still triggering the effect is enough.